In the training scene, an obstacle coming down the middle lane can register at the left or right goal as well as its own, so the game may count one obstacle as reaching more than one lane. The three goals at the end of the lanes should be set up so that each obstacle, and the middle one in particular, reaches only the goal of its own lane. Per-lane results then stay correct. The scene's header description should also state plainly where obstacles pass and where they end.

The scene builder places three lanes 0.6 m apart at x = -0.6, 0 and 0.6. It puts a trigger goal at z = -2.5 centred on each lane. Each goal box is 0.6 m wide, the same as the lane spacing, so neighbouring goals meet edge to edge. The middle goal covers -0.3 to 0.3 and the left goal covers -0.9 to -0.3. A middle-lane obstacle wider than 0.6 m reaches across those shared edges and enters the neighbouring triggers too. Lanes that touch leave no margin.

I don't want to move the goals or spread the lanes, because the spawners at z = 6 and the trainee's position depend on the 0.6 m spacing. Narrowing each goal to 0.2 m along x leaves a gap of about 0.4 m between neighbouring goals. Height and depth stay at 4 and 0.2, and the Tracker at z = -1 keeps its 3 m width because it is meant to catch everything. I'll rewrite the header comment so it gives the order correctly (spawn, Tracker, goals) and explains why the goals are narrow.

One risk is that a narrow goal might miss an obstacle of its own lane. That depends on the obstacle width and on whether obstacles stay on their lane's x as they travel, so I still need to check the obstacle prefab and its movement script. The scripts that react to goal triggers also need a look, to confirm they need nothing else. A test should send one obstacle down each lane and check that it fires only the matching goal, especially that a middle obstacle triggers ObstacleGoal and neither ObstacleGoalLeft nor ObstacleGoalRight.